On the planet screen, if a player opens the casino panel and asks for a rewarded ad to earn a free chip, but the ad is declined and not watched, a notice pops up about the missing reward. Closing that notice brings the planet's controls back, but the casino panel stays stuck. Its modal and loading indicator remain showing, so the player cannot use it again without leaving the screen. After a declined ad, closing the notice should free the casino panel. No chip should be granted, and no ad-reward request should go to the server.

When the notice closes on the PLANET scene, the planet branch of PopUpCommon's close path restores the hidden groups. It re-enables Container_HideGroup and Container_Guage and turns the camera's RotateZoomPlanetAxis back on. Nothing in that branch touches the casino panel. When CasinoInfoControl.showRewardAd starts an ad, it probably turns on Info_Modal and UI_Indicator to block input while it waits. A Granted outcome finishes the flow and clears them. A Declined outcome ends in the ad-reward popup instead, and the panel's lock is never undone.

The simplest fix is in the planet branch of the close handler. It finds the CasinoInfoControl and, if there is one, sets Info_Modal and UI_Indicator inactive. I could instead have the casino panel listen for the notice closing, or pass a callback through the popup. But the planet branch already restores planet-wide UI state, so one more piece of cleanup fits there. A null check covers the case where no casino panel exists. Clearing those two objects when the panel wasn't locked does no harm. The notice is popup ID 810. I should still check whether other popups share this close path, but hiding an already hidden modal is harmless either way.

For the tests, the existing chip test builds the FGLManager, sets the FGLEnhance flags, and wires the casino panel into PlanetGUIControl inline. The new declined-ad test needs the same setup with a different outcome. I'll pull that setup into a small helper that takes the reward outcome, and have the existing test call it with Granted so its behaviour stays the same.

The new test logs in and builds the planet. It sets the current scene to PLANET so the close path takes the planet branch, and builds the panel with a Declined outcome. It also supplies the PopupADReward prefab to PlanetGUIControl. Then it opens the casino info, calls showRewardAd, and runs the host briefly.

At that point it switches the outcome to Granted. That way, if anything wrongly retries the ad after the notice closes, the retry would grant a chip and the test would catch it. It checks that the notice found is popup 810, then closes it and runs again. It then asserts four things: Info_Modal and UI_Indicator are both inactive, popUpContainerOpen is false, the member's free_chip is still 0, and no updateGetADReward request was made. It also asserts there are no script errors, so the lookup on close can't quietly throw.